The main menu's window launcher has several faults. Some menu entries open an extra database connection that is never closed, so each launch leaves one hanging. "Operaciones de Diario" checks the wrong window's permission, so users granted access to that journal window cannot open it. Users without access can, if they hold the other permission. The "Utilidades por vendedor" entry opens the seller report even when permission is denied, and replaces whatever the permitted path chose. Each entry should open only with its own permission, and no connection should stay open.

In the big menu switch, several cases follow the same pattern. When a condition holds, they build a fresh connection, either `conection` from the current login's credentials or `Db_conexion` from `ConectionStringAdvance`. They call Open on it, then construct the form with `pscConnection` and sometimes `sSucursal`. The new connection is never passed to the form and never closed. This happens in "Mantenimiento de Expertos", "Dashboard Mercadeo", "Inventario Basado en Devoluciones", "Exportar Reportes de Inventario", "Consulta Aportaciones", the "Estado de Cuenta" branch and the `frmOrdenCompraProForma` branch. Every time one of these menu items is clicked and its condition holds, a backend session is left open until the garbage collector gets to it, if it ever does. On a shift where people open these windows many times, that adds up on the server.

The Open call seems to work only as a check that the connection works, because the form never receives that object. So I can close it right after the form is constructed without affecting the form, which keeps using `pscConnection`. I considered rewriting each branch around a using block. I keep the existing shape and add a Close after the constructor instead, because that keeps each case readable next to its neighbours. What happens if a constructor throws between Open and Close still needs a look separately.

"Operaciones de Diario" passes "frmMantenimientoPermisosUsersVentana" to `permisos.VerificarPermisosDeVentana`. That is the permission for the users-permissions maintenance window, not for `frmLibroOperaciondeDiario`. It is probably a copy-paste slip from a neighbouring case. The fix is to check "frmLibroOperaciondeDiario", which matches the form being created and the convention the single-line cases use. The else branch's `name_form` should be checked so the error names the right window.

In the case whose denial path sets `name_form` to "frmVentasUtilidadesPorVendedor", a stray assignment sits after the if/else, just before the break. It sets `forma = new Galnelin.Reportes.frmReporte_Vendedor(pscConnection)` unconditionally. When permission is denied, `error_control` is true but `forma` is still a live form. When permission is granted, whatever the permitted branch created is thrown away and replaced. Deleting that line makes the case behave like every other one: a form only when allowed, null and an error otherwise. I don't move the line into the if branch, since that branch already assigns its own form.

This is part of a wider cleanup of leaked resources. In other places the login dialog gets disposed before the load restarts, and data readers are closed in finally or catch blocks. Those changes go alongside, but the menu switch is self-contained; no signatures change and no callers need touching.

A test should cover the journal fix directly. Open the main form as a user with no permissions, grant only "frmLibroOperaciondeDiario" in `ventanas_usuarios_permisos`, and click "Operaciones de Diario". The click should report no errors, and `MdiChildren` should contain a `frmLibroOperaciondeDiario`. A companion test could deny the "frmVentasUtilidadesPorVendedor" permission and assert that no `frmReporte_Vendedor` child appears. The connection closes are harder to assert from the UI. Probably the most practical check is that repeated clicks on those menu items don't grow the server's session count.